The Double Heston premium calculation gives wrong prices. Several formula errors skew results: the cross-correlations between variance processes use the wrong underlyings' parameters, the log-price step loses its half-variance drift correction, the time derivative of implied volatility is scaled wrongly, the monotone spline limiter allows non-monotone slopes, one strike-bound check uses the wrong sign, and the leverage values are placed into the wrong simulation slots. Each of these needs to match the intended maths so that simulated paths, local volatility and premiums are correct and consistent across multi-underlying runs.

The correlation matrix is built with twice as many rows as there are underlyings: the first half holds the stock drivers and the second half the variance drivers. When i or j falls in the second half, the code already shifts the index into `correlationMatrixStock` by `noOfUnderlying / 2`. But it still reads `DoubleHestonParameters[j, 9]` and `DoubleHestonParameters[i, 9]` with the unshifted index. Those rows are per underlying, so this picks up another underlying's column-9 parameter, or runs past the end of the array. I will shift those parameter indices the same way as the correlation indices, in both the mixed branch and the variance–variance branch. I leave the stock–stock branches as they are.

The log-price step computes `(1 / 2) * Math.Pow(leverage, 2) * variance * dt`. In C#, `1 / 2` is integer division and gives 0, so the Itô correction is silently dropped and the simulated forward drifts upward. Writing `0.5` fixes it. Nothing else in that expression needs to change.

For the implied-vol time derivative, `IvolT` is a central difference across the neighbouring tenors. If the tenor step is one trading day, the difference should be divided by 2/`TradingDayBasis`, which means multiplying by `TradingDayBasis / 2`. The current code divides by `2 * TradingDayBasis`, which is off by a factor of about basis squared. This probably holds only if the tenor grid really is spaced one day apart. I should check how `TenorSplines` is built before relying on it. The later clamp for `IvolT < 0` stays in place.

In both monotone cubic slope loops, the Fritsch–Carlson limiter applies when alpha² + beta² exceeds 9. It should then rescale by tau = 3 / sqrt(alpha² + beta²), which puts the point back on the circle of radius 3. Using 9 in the numerator leaves the slopes outside the monotone region. The same fix goes in both places. In the strike-bound block, the branch for `Log(F/Xij) + 0.5*Yij > 0` computes its lower bound with the minus term, copied from the line above. Its else-branch already uses the plus term, so I will make the lower bound match.

The leverage placement is the least obvious change. The current loop scatters `tempLeverage[0][i]` into `tempIndex` at the position given by `tempLeverage[1][i]`. If that second row is not a true permutation of 0..SimulationCount−1, values get overwritten and some slots stay at zero. If the leverage values are already in simulation order, the scatter just scrambles them. I will copy by position instead. I still need to check how `tempLeverage` is filled and sorted, to confirm it is in path order by the time it reaches this loop.

For tests, I would pin down several things. With a two-underlying setup, the variance–variance and stock–variance entries should use each underlying's own column-9 value. A nonzero-volatility, zero-rate path should keep its expected forward, which the missing ½ would break. A flat-in-strike surface that is linear in time should return the known `IvolT`. Monotone input data should give a monotone interpolant. The lower and upper strike bounds should match hand-computed values for cases where `Log(F/Xij) + 0.5*Yij` is positive. Finally, the leverage array should keep its per-path values in order.